Several cutaway scenes carry local variable names that have nothing to do with what the variables hold. In the aura-read scene, `luminous` is the row where the sky meets the ground and the stalks stand, `meet` is the stalk random generator, `sniff` and `sense` are detect-glint animation frames, and `glode` is the trail's grow fraction. The dust storm, aqua jet, and tunneller scenes have the same problem. Anyone reading these scenes gets misled. Each local should be renamed to say what it holds, and the rendered output must stay exactly as it is.

In `AuraReadScene`, `luminous` is computed as `(int)(_cells1.Y * Glint)`. It is then passed as the boundary between the two sky gradients in `sky1`, and as the `foot` argument to `Stalks` for the far layer. So it is the far horizon line, the row where the far stalks are rooted. Nothing about it is luminous. I'll call it `farHorizon`, since that is the role both uses share.

Inside `Stalks`, `meet` is a `Random(seed)` that supplies the start position, width, lean, joint spacing, and step. `rng` is the plain name for that. The tunneller scene already needs its own generator renamed from `rtr` to `rng`, so this keeps the scenes consistent. The draw code has two detect-animation indices. `sniff` is `Step(t - Glint, 12)`, gated by `t >= Glint` and `< 5`, and it drives the glint at his eye, so it becomes `glintFrame`. `sense` is `Step(t - Found, 12)` for the spot near the rival's foot, so it becomes `footFrame`. `glode` is an `EaseOut` fraction that scales the trail length toward 360 pixels, so it becomes `grow`.

I considered two alternatives. One was to pull these into fields or helpers, such as a shared frame-index function for the two detect draws. That would change structure and risk behaviour in a change whose whole point is readability. The other was to rename only the worst offenders. I'm doing every misleading local in the scenes I touch, because half-fixing them leaves the same confusion behind.

The main thing to watch is the seeded randomness. The comments say recolouring must shift nothing, and that the tunneller's trees, tufts and reeds share one generator in a fixed order. A rename can't alter call order as long as I touch identifiers only and keep every `Next` call and its arguments exactly where they are. I also need to check that each new name doesn't shadow or collide with something already in scope. In `AuraReadScene` I want to confirm that no field or constant is named `grow`, `footFrame`, `glintFrame`, or `farHorizon`. `rng` is a method-local, so it's fine. The parameter `foot` in `Stalks` and the local `foot` in the Found block are in different methods, so they don't clash. The other scenes get the same treatment: `tomb` becomes `kick`, `slotted` becomes `slide`, `hull` becomes `landY`, `submarine` becomes `belowLanding`, `globule` becomes `glowAt`, `srb` becomes `sky`, and `ledger` becomes `groundTop`. Each one is renamed everywhere it's used within its method.

The comments around these variables already describe the intended meaning. For example, "The glint plays its five frames once" and "The trail grows to 360 pixels" now read naturally next to the new names, so they can stay as they are.

For verification, the strongest check is that every baked texture and every frame comes out unchanged. A test could bake each scene's textures at a fixed cell size and compare pixel hashes before and after, and render a handful of timestamps around `Glint`, `Found`, and the card slide-in. Any difference would mean a rename accidentally touched logic or generator order. Beyond that, it's enough for the build to compile cleanly with no new warnings about unused or shadowed locals.